When the connection to the live server dies without a close or reset, the board client waits on its read forever and never reconnects. The board stays stuck on a dead link. It should notice the silence soon and redial on its own.

Right now the receive loop in LiveBoardClient calls reader.ReadLineAsync with only _cts.Token. That read ends only when the server closes the stream (a null line), when an exception occurs, or when the client is disposed. If the link dies silently, with no FIN and no RST, the read never completes. The reconnect loop never gets control back, so the board hangs. The server pings every second, so any long quiet spell is a reliable sign the link is dead. I could rely on TCP keepalive, but its defaults are far too slow and depend on the platform.

My plan is to create one linked CancellationTokenSource per connection from _cts.Token and call CancelAfter(5000) before each ReadLineAsync. Each new line pushes the deadline out again. A timeout cancels the read, which should unwind into the existing drop-and-reconnect path. I still need to check that the catch around this path treats an OperationCanceledException from idle, while _cts is not cancelled, as a dropped connection and not as shutdown. A test should start a server that answers the hello and then stays silent. It should assert that Connects reaches at least 2 and that ConnectionChanged reported a drop.